A set.lux.value request sent from the phone without a "value" parameter is never answered properly. The handler fails on the missing value instead of replying. The phone should instead get a normal reply for that seqId that reports the request as failed, so it isn't left waiting.

Today SetLuxValueHandler.Handle reads "value" from request.Params with TryGetValue and then calls value.ToString() when it hands the value to _fmsService.SetValue. When the parameter is missing, value is null, and that call throws. The phone's request then never gets a response. The fix is to check for a null value up front, send ConvertResponse(request, false) back through sendResponse, and return before anything touches the FMS service. I prefer this to passing some default string into SetValue, because a request with no value has nothing meaningful to set. Replying with the existing failure shape keeps the answer consistent with other failures the handler already reports.

The test goes through the full gateway run. It waits, sends set.lux.value with seqId 5 and no value, and waits until a statusCode for seqId 5 appears. It then asserts the reply carries id set.lux.value, statusCode "100", and response status "fail". That statusCode is probably whatever ConvertResponse produces for a false result, and I still need to confirm it.